Shapes built from other shapes, such as draw groups, placed master components and hatches, report that they are not composite. `IsComposite` should answer true for these and false for plain shapes, so callers can tell whether a shape holds other shapes.

The wrapper class in VallaTra declares `IsComposite` as a getter-only auto-property with no initializer. Nothing ever assigns it, so it always returns the default, false. A component placed with `CoreHost.DrawComponent` therefore looks like a simple shape, even though it reads its attributes from its master. Groups and hatches have the same problem.

I could set the flag in a constructor, or guess it from the managed subclass. Both would drift from what the native feature really is. Instead I'll make the getter call `EnsureObject()` and then ask the native side through `NativeMethods.FeatureIsComposite(GetNativeFeature())`, marking it unsafe like the other native calls. The master-component test should assert that the placed component is composite, next to its existing checks on attributes and on the in-use master. I'll give groups and hatches the same coverage. That includes the negative cases: a member of a group stays non-composite, and so does a circle inside a hatch region. Any callers that depended on the old always-false value probably need a look.